Each test class carries its own private copy of the helper that finds a file under tests/data. Several classes also repeat the code that captures console output around a single command. Duplicated test scaffolding drifts apart and makes new tests tedious to write. The test classes should share one helper for each job.

Today AnalyzeTests, RenderersTests, ToolsTests, CompareTests and the report tests each define the same static Data method. It uses CallerFilePath to resolve "data/<name>" next to the source file. Because every test file sits in the same folder, one shared copy resolves to the same place, provided the caller's path is still captured at the call site, which it is. I'll put Data in a shared static class and pull it in with using static SPA.Tests.TestFiles. That keeps each call site reading Data("x.xml"), and each file can drop its System.Runtime.CompilerServices import.

The console capture differs between files. CompareTests captures both stdout and stderr, while the others capture only stdout, and each one calls a command's Run directly. A shared runner should go through Program.Main with the full argument list, command name included, and capture both streams. Callers then pass "compare", "dcma" or "report" explicitly. The existing assertions on exit code and output text should still pin the behaviour. Whether Main routes those names the same way the direct Run calls did probably still needs a look.